ExperienceManager, like several other scripts in the project, stores the result of spawning the LevelAnimalUnlock menu in local variables that are never read. This dead code triggers unused-variable warnings and clutters the code. I want the menus to spawn exactly as before, without the throwaway locals and casts.

In both level-up paths of ExperienceManager, when the QuestDescription object's localScale is not Vector3.zero, the code sets Unlock_menu on its InstantiatePendingMenu. Otherwise it instantiates the uGUIMenus/LevelAnimalUnlock prefab and casts the result to GameObject. That result goes into instanceLevelAnimalUnlock in one place and newPrefab in the other, and neither variable is used again. The cast also adds a needless point where a wrong prefab type would throw. Simply calling Instantiate on the loaded resource keeps the side effect, which is spawning the menu, and drops the dead store. I am keeping the QuestDescription branch unchanged.

The same pattern shows up in InstantiatePendingMenu, OptionsUnlockMenu, PlayerController and MateManager, so I am cleaning those up together. While I am at it I will also remove redundant casts on GetComponent<Text>() and pointless temporaries elsewhere. Behavior should not change, so a check needs to confirm that the unlock menu still appears when the quest panel is hidden.